Exporting the system log has two problems. If the log query returns no table, the export crashes instead of producing nothing. When it does work, the operation-type column in the exported sheet is squeezed into one of two fixed labels, and any type other than "1" is mislabeled. The export should survive an empty query and show each row's real operation type.

GetDataTable calls GetUFTable(ctx, string.Empty, string.Empty) and reads .DataTable straight off the result. The code that follows already checks dataTable for null, so a null table is clearly expected. A null UFTable, however, throws before that check is ever reached. I'll capture the UFTable first and take its DataTable only when it isn't null. A missing table then falls through the existing null branch and gives the same result as a null DataTable did. I'd rather not wrap the call in a try/catch, because that could hide real failures.

For each exported row, the operation-type column is currently computed by comparing sourceRow["OperateType"].ToString() to "1". A match becomes the SysManage2328 resource text, and every other value becomes SysManage2329. That two-way mapping flattens any additional types into one label. I'll copy sourceRow["OperateType"] directly, which is how the ModuleName, FunctionName and Operate columns are already copied. Whether the query already returns OperateType as display text still needs a check. If it returns raw codes instead, the export would show those codes.

Tests should cover two things. First, a null UFTable should make GetDataTable take the null-table path without throwing. Second, the exported operation column should match the source OperateType for more than two distinct values.